If the UpdatesReady dialog is opened without a callback, its "instance open" flag is never cleared when the window closes. After that, the dialog can never be shown again for the rest of the session. Closing the dialog should always allow it to be reopened, whether or not a callback was given.

Right now the static method sets _IsInstanceOpen to true before creating the UpdatesReady window. It attaches a Closing handler only when callback is non-null, and that handler is the only place the flag is reset. A caller passing null therefore leaves _IsInstanceOpen stuck at true. Presumably an earlier guard in the method refuses to show another dialog while the flag is set, so every later attempt silently does nothing.

I'll always subscribe to Closing, always reset the flag there, and invoke callback(dialog._result) only when callback isn't null. That keeps the reset tied to the window's lifetime, which I prefer over resetting it elsewhere in the null case. Closing without pressing a button still passes a null _result to the callback, so that behaviour doesn't change. I'll update the comment to match. A test should open the dialog with a null callback, close it, and confirm a second call shows it again. It should also check that a non-null callback still receives _result.